The shared helpers for loading a family type and inserting a feeder are changing their parameters. The two placement commands here must keep building and keep working: each family load should request the extra option set to true, and both feeder insertions should still draw in the active view `vw`.

Right now the feeder code calls InsertFeeder with seven positional arguments, then names the view as `view: vw`. Both placement paths call LoadFamily with five arguments, then roll back the transaction group if the symbol comes back null or invalid. The helper signatures are changing elsewhere. LoadFamily probably gains a trailing boolean. InsertFeeder's view parameter probably loses its current name, which would break a named argument. So I pass `vw` by position. I still need to check that the eighth parameter of the new InsertFeeder really is the view, or the call could compile against the wrong parameter. I keep the named-argument style only if the parameter name is staying the same.

For LoadFamily, I pass `true` for the new flag in both places that load a symbol before placing it. I have not yet checked what the default is. Other callers still need a look to decide whether they want the flag too. The null handling around `closest` and the rollback on a bad symbol stay as they are. A test should confirm that both commands still load and place the symbol, and that they roll back cleanly when loading fails. It should also check that feeders in both the single and the nearest-match paths are created in `vw`.